On the soup screen, picking a recipe the player already holds always opens the start dialog for the slot Main sent, even when that slot is already cooking or finished, or when no slot was sent at all. The soup should instead go to the first empty slot, and when no slot is empty the dialog should only show the recipe. Separately, buying a recipe from this screen hands over the recipe without taking its gold or counting it for missions, so the player's gold and mission progress are wrong.

Today OnSelectRecipe checks whether the player holds the recipe and, if so, calls SetCreateInfo with slotNo_ as it stands and sets the mode to DIALOG_MODE_CREATE. slotNo_ comes from the packet or from a tap on an empty cell, but the packet's slot can be busy, so the start can target a slot that already holds a soup. I'll read the SoupSlot from MyStatus and look up the soup in slotNo_. If slotNo_ is below 1, or the soup there exists and is not IsEmpty, I replace it with GetEmptySlot(). A slot with no soup object counts as free, because a soup that has been taken in seems to leave GetSoup returning null. That way a tap on an empty cell is still honoured.

GetEmptySlot probably returns a value below 1 when every slot is in use, so I pick the mode from the result. A positive slot gives DIALOG_MODE_CREATE; anything else gives DIALOG_MODE_INFO, which shows the recipe without offering a start. I'd rather do that than block the pick or leave the dialog pointing at a busy slot.

In the branch that handles a finished recipe buy, the only step today is GotItem. I'll also subtract soupInfo.Cost from Gold and report the spend through Mission.Instance.PaidGold and BoughtFood for the recipe. Tests should check three things: a busy slot sent from Main sends the pick to the first empty slot, while a tapped empty slot is kept; the start goes out with the chosen slot_no; and after a buy, gold drops by the master's gold price for that recipe.